In the Nutrient Sources tab, using Add Manure, typing a brand-new source name and saving while the manure type is still on its placeholder should not add a source. Today nothing pins down that behaviour. We want a regression test so that a typeless manure source can never slip into a farm's sources for a year.

The existing tests in this class build a farm with NewFarm, which gives one source ("North Lagoon"). They then drive UserControlNutrientSources on a shown Form and check GetData.Data.getNutrientSources for the farm and year. Clicking buttonAddManure opens a modal DialogManureSourceNames. Because PerformClick blocks while that dialog is modal, the test needs a Timer that polls Application.OpenForms for modal forms. On each tick it acts on the manure dialog and closes anything else, probably a validation message box. I set comboBoxName's text to "East Pit" and leave the type untouched, then click buttonSave.

The main thing to pin down is that the count stays at exactly one after everything is closed, checked with Assert.Single. Closing other modal forms keeps the test from hanging if the dialog reports the missing type. Polling on every tick also lets the flow through a re-prompt finish rather than stall. Whether the dialog itself already refuses this case still needs a look. If it does not, the dialog's save path needs a guard, since this test only exercises it.